When a white balance preset or loaded image carries a temperature or tint value outside the range the sliders support, updating the white balance controls fails. Assigning an out-of-range value to a track bar throws. The dialog should stay usable and show the nearest value the slider can represent.

When the white balance controls are refreshed, the code turns off change tracking, then sets `temperatureBar.Value` and `tintBar.Value` by casting `currTransformation.WhiteBalance.Temperature` and `Tint` straight to int. A track bar rejects any value outside its Minimum..Maximum range, and the white balance values come from the transformation, not from the bars. So an "as shot" or auto value can easily fall outside what the sliders cover, and when it does the assignment throws. That stops the update partway through.

I clamp each value into the bar's own Minimum and Maximum before the cast. Reading the limits from the bar avoids hard-coding numbers that could drift if the bar ranges change. Clamping in the floating-point domain before casting keeps the int conversion within range. The underlying white balance value stays as it is, and only the displayed position saturates. The later comment says the text boxes show the integer held by the bars, so they will probably show the clamped number too. That still needs a check to confirm it is acceptable. A test should set a temperature and a tint above Maximum and below Minimum, then confirm there is no exception and the bars sit at their limits.